On the call history page, changing the status filter or refreshing the history leaves some of the old history entries undisposed, so their handles and resources pile up over time. Every previous entry should be disposed each time the list is rebuilt, not just some of them.

Both the `cbStatus` selection handler and `UpdateHistorico` loop over `PanelAtivas.Controls` with foreach and call `Dispose` on each child, then clear the panel. The comment there notes that `Clear` does not dispose anything. The trouble is that disposing a child also removes it from its parent's collection, and that collection is the one being enumerated. The enumerator probably skips the next entry after each removal, so roughly every other entry survives undisposed. `Clear` then detaches those survivors without disposing them. The same pattern sits in `LoadLigacoes`, and `LoadFilas` never disposes its tags at all, so those need the same treatment.

I could walk the collection backwards by index or keep disposing `Controls[0]` until it is empty. Taking a snapshot with `Cast<Control>().ToList()` is simpler and keeps each loop body unchanged. It needs `System.Linq`. The existing `Clear` stays in place as a harmless final step. A test should record the `Historico` children before each filter change and assert that all of them report `IsDisposed` afterwards. It should do the same around a direct `UpdateHistorico` call, while the filtered counts still match what is expected.